The creditor tests build their own ServerCreditor and credit-message popup by hand, so they test a setup the game never runs. The boot should already carry the server creditor and its popup, wired as the scene holds them, and the tests should use that one.

Today Creditor() calls Boot(), then makes a hidden "CreditMessage" object with Message and ServerCreditorMessageHelper, wires the accept button, texts and currency icons, and adds a ServerCreditor pointing at that prefab. Every test that needs the creditor runs this wiring, and it can drift from the real setup. Boot is gaining a services object that already adds ServerCreditor with its m_messagePrefab built by a shared popup helper, alongside the other services. So the test helper only needs to boot, set the "SORRY" text and step three frames.

I keep the language text here because it is specific to this test. If the test also built its own creditor, there would be two instances, so leaving the hand wiring in place is not an option. Probably Hidden and Set are still used elsewhere in this file, which I need to check. The tests should still show the credited text and amount, show the right currency icon, and close on Accept.